The booter shell and the settings module each keep their own private copy of the segment-by-segment version comparison. Two copies can drift apart and make the upgrade check and the upgrade badge disagree. Both places should share one comparison with identical behaviour.

In the booter shell view model, the upgrade check parses `SystemValue.AppVersion` and the remote version into integer arrays with LINQ. It compares them segment by segment and treats missing parts as 0, so "1.2.10" is lower than "1.3.1". The settings view model has a near copy built on `Array.ConvertAll` that drives `ShowUpgradeNum` for both the PHP and WPF versions. The logic is the same today but lives in two places. I am moving it to a single public static `CompareVersion` on `SysUpgrade` in the common tool library and having both callers use it, rather than picking one view model's copy to expose.

The behaviour stays the same. Unequal lengths pad with zeros, so "1.2" equals "1.2.0". A non-numeric segment still throws from `int.Parse`, and the booter's surrounding catch still returns true. Both files probably need a using for `LorveZo.Tool.Common`, and `System.Linq` may no longer be needed in the booter. Tests should pin down the "1.2.10" vs "1.3.1" ordering, zero padding and the sign convention.